On the dog page, the parent-info formatter never handles a dog's sire as intended: it tests for the wrong parent type, so sire details are probably missing or wrong. Sire information should display correctly. The comments around the website-settings refresh and teardown also misdescribe what those calls do.

The formatter delegate takes a Dog and a ParentType and builds a BasicDogInfoContainer. Its branch checks `pType == ParentType.Child`, but this formatter feeds the parent fields of the dog page, so that case likely never arrives for a sire. The sire path therefore skips the construction and leaves outputType null. I want the condition to test `ParentType.Sire`. I keep the existing `value != null` guard inside the branch, so a dog without a recorded sire still yields no container. I still need to check how the other branches treat Dam, so the dam output is not hurt.

The comments next to `SimpleTemplateUserSpecificWebSiteSettings.Update()` and `Dispose()` say that Update copies configuration into display flags like ShowDob and ShowOwners. They also say that Dispose resets shared static flags to false. As I understand these calls, they refresh the shared kennel information and website settings bindings, and then unregister those handlers. I reword both comments to match. A test should render a dog that has a sire and assert that the sire's info appears. It should also render a dog with no sire and confirm the page still renders.